A sprite-sheet animation that plays once and then hides shows the wrong frames at both ends. When played, it first shows the tile left from its last run for a whole interval. It hides on the same frame it reaches its final tile, so that tile is never seen. Each run should start on its first tile at once, and every tile, the last included, should stay visible for its full interval.

Today Animate sets lastUpdate to Time.time and currentTile to 0. The loop probably advances only once a full interval has passed since lastUpdate, so the first offset change waits one interval. Until then sharedMaterial still holds the offset from the previous run, usually its last tile. At the other end, the loop sets the offset, increments currentTile, and if that reaches tileCount it deactivates the object at once. The final tile is set and hidden in the same frame.

I'll start lastUpdate at float.MinValue so the existing timer check passes on the first pass and tile 0 is applied straight away. That is simpler than copying the offset code ahead of the loop. The subtraction from Time.time gives a huge positive value, which is fine. I'll also move the tileCount check ahead of the offset write. The object then hides on the tick after the last tile, once that tile has had its interval. The test should check that each tile is visible while the object is still active, that the object is inactive after the last interval, and that playing again shows tile 0 immediately.